The business facade classes are hard to read. Several methods put a DAO result into a temporary local and then immediately return it, and some DAO variables have misleading or cryptic names. The code should read cleanly across the facades, and behaviour must stay exactly the same.

In the customer balance facade, GetByPKID creates a CustomerBalanceDAO, stores the result of GetById in a local entity, and returns that local. GetDetailsByMainID does the same thing with CustomerBalanceDetailDAO.GetByMainID and a local called details. Neither local is used for anything else, so each is noise. I will return the DAO call directly. The return types and calls stay the same, so null results and empty lists still reach callers unchanged. The DAO locals themselves I keep as they are.

This belongs to a wider tidy-up across the facades. In the pact facade, packDAO becomes pactDAO. The short names p and disp become dao. GetSiJiShouXianSum loses its temporary sum, and DeleteSalaryEntity's tmpLong becomes PKID. None of this changes public signatures except parameter names. Those could matter to callers that use named arguments, so I will check that. No new test is needed beyond confirming the build and that the existing behaviour holds.